The command listener class and the GameObject that hosts it are named obteLiommandListener, which is unclear and out of line with the plugin's other seldenix-prefixed names. They should follow the same convention so the code is readable and consistent.

Right now seldenixPlugins keeps a static s_CommandListener of type obteLiommandListener. getCommandListener lazily creates a GameObject named "obteLiommandListener" and adds that component to it. The name is unclear and does not match seldenixPlugins or seldenixPluginListener. I want the class, the field type, the return type, the GameObject name and the AddComponent type argument all to use seldenixCommandListener. The class declaration in its own file changes with them. The lazy singleton logic itself stays as it is.

The GameObject name is more than cosmetic. The class comment says LaunchApp is reached by name through a native message. Native code probably targets the object by its name string, so the native sender still needs a look to make sure it uses "seldenixCommandListener". Any other C# references to the old type also need updating. A test should call getCommandListener and check that the returned component sits on a GameObject with the new name. It should also check that a message sent to that name reaches LaunchApp.